The homepage's due findings list fetches outstanding findings from the vessel core service. Inspection findings belong to the inspection manager service, so the list should load them from there. Its rows should also use the shared inspection-manager item view model so other inspection screens can page and show findings the same way.

Right now `DueFindingsScrollCollection` gets its page by awaiting `VMService.DataService.VesselServiceCoreAPI.GetOutstandingFindings(_searchRequest, token)`. If that is cancelled, the `OperationCanceledException` is swallowed, `findings` stays null, and the load falls through to an empty result. I want to keep that behaviour and only change the source to `SSVesselInspectionManagerAPI.GetOutstandingFindings`. I expect that method to take the same request and token, but I still need to check its signature and return type. I could add a new method to the core API instead, but that would keep inspection data in the wrong service.

The collection's rows should come from the shared `EvraTo.Framework.Common.Module.ViewModel.InspectionManager` namespace, so I import it. That import probably makes the bare `NavigationContext` in the parameterless design-time constructor ambiguous. I'll fully qualify it as `EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext()` rather than add an alias for one use. A test should confirm three things: the load calls the inspection manager API, a cancelled load still gives an empty page instead of throwing, and the design-mode constructor still builds with `autoLoad: false`.